The inventory slot class is full of casts that add nothing: casts of null to Sprite, Object casts around the sprite null check, and a Vector2 cast on the transform position. This makes simple code hard to read. Clean them up, keeping behaviour exactly the same.

The slot's constructor and its reset path both call setIconSprite with a null cast to Sprite. getIconSprite casts both sides of its null check to Object and casts the null branch to Sprite. getPosition casts the transform's Vector3 position to Vector2. None of these changes what the code does. Sprite already derives from UnityEngine.Object, so a plain == null still goes through Unity's overloaded equality and still treats a destroyed sprite as null. The ternary's type is taken from the sprite branch, and Vector3 converts to Vector2 implicitly by dropping z. So I can simply delete the casts.

The one cast that could matter is the null passed to setIconSprite. It is only safe if setIconSprite has no overload that a bare null would also match. It probably doesn't, and the compiler will report any ambiguity. A test only needs to confirm that a cleared slot still hides its base image and reports a null icon, and that getPosition returns the same x and y as before. This goes with similar readability renames elsewhere.